When I pick a COM port in the port dialog and it cannot be opened, an error is shown but the dialog still closes. The app is then left with an interface that is not connected, and I have to reopen the dialog to try again. The dialog should stay open after a failed open, with its buttons usable, so I can pick another port or retry the same one. It should close only when the port actually opened.

There are three places where the form calls communicationInterfaceC.open(): the direct selection path, the background-worker completion handler, and one more path. Each saves Settings.Default.comport first and then closes the form, or carries on, whenever open() returns without throwing. open() probably reports its own failure with a message and sets serialC.ReceiveErrFlg instead of throwing, so the catch never runs and Close() is reached on a dead port. I will check ReceiveErrFlg right after open() on all three paths. On failure I set communicationInterfaceC to null so no unconnected interface leaks out, and I return without closing. Wrapping open() in more try/catch would not help, because nothing is thrown. Saving the port name before the open stays as it is.

Buttons need care. setButton(false) disables Apply and Cancel during the search so RunWorkerAsync cannot be called twice. On the worker path I re-enable them after SafelyOperated and Dispose, not inside the delegate, and only then return. On the third path I re-enable them inline. The first path skips setButton(true); I still need to confirm its buttons are never disabled there. Retrying the same port depends on open() closing the serial port left from the failed attempt before creating a new one, and I am changing that alongside. A test should check that a failed open keeps the form visible with its buttons enabled and the setting saved, and that a retry on the same port then succeeds.